The custom slider misbehaves when its range does not start at zero. When both Minimum and Maximum are negative, the relative position of a value comes out wrong. When the minimum is non-zero, the default-value marker is drawn at the wrong horizontal offset. Changes made while the slider is in its Started state are also cancelled or mishandled. The slider should position values and the default marker correctly for any range, and it should accept changes as soon as an interaction starts.

For the all-negative range, the relative value is computed as Math.Abs(value + Maximum) / totalValue. That measures the value against the wrong end. With Minimum -10 and Maximum -2, a value of -10 should map to 0, but this gives 12/8. The positive-range branch already uses Math.Abs(value - Minimum), and that expression is right whenever value lies between Minimum and Maximum. So I'll use it in the negative branch too. The default-value offset has a similar problem. It multiplies ActualWidth / totalValue by DefaultValue itself, which is only correct when Minimum is 0. It should use DefaultValue - Minimum so the marker sits relative to the left edge of the range.

In the value-change handling, the two switch blocks on CurrentSliderState set cancelChange to false only for Unknown in the first, and for Unknown and ValueChanged in the second, the latter gated on the mouse button being released and arrow keys not being down. Started falls through, so the change stays cancelled. I'll add Started alongside Unknown in both switches. Tests should cover a negative-only range at both endpoints and the midpoint, a default marker with non-zero Minimum, and a change arriving in the Started state.